The scatter chart in SensorChartForm relies on five combo boxes: X axis series, Y axis series, threshold, wind reference series and color scale. Their field names (bodyCombo, bodySortCombo, bodyOptionCombo, sensorCombo, overlayCombo) give no hint of which control does what. Anyone reading the code that saves, restores, clears or fills these selections has to trace each field back to the designer to learn its role, and it is easy to mix them up. The goal is names that state each control's purpose. Behaviour and the persisted state fields must stay exactly the same.

Right now the scatter-chart restore code goes through each combo's Items, looking for the entry whose ToString() equals a saved string on readVariable. It selects the first match and stops. The X axis value comes from comboBoxScatterChartXAxisSeries and lands in bodyCombo. The Y axis value comes from comboBoxScatterChartYAxisSeries and goes to bodySortCombo. The threshold goes to bodyOptionCombo, the reference series to sensorCombo, and the color-scale correlation value to overlayCombo. That last one only applies inside the color-scale branch, next to colorScaleTower1Radio and colorScaleTower2Radio. The radios around these combos already have clear names like xAxisTower1Radio, thresholdTower1Radio and windReferenceTower1Radio. Only the combos are named badly, and that mismatch is what causes the confusion.

I'll rename the combo fields to xAxisCombo, yAxisCombo, thresholdCombo, windReferenceCombo and colorScaleCombo so they line up with their radios and with the state field each one persists. I won't add comments or wrap the fields in accessors. Comments drift out of date, and the names show up in many places (save, restore, ClearTower1Selections, the initialization that clears items, FillPrimaryItemList, FillSecondaryItemList, and the legend check on SelectedIndex == 0). A plain identifier rename keeps each use site readable where it stands. I'm keeping the persisted names on the state object, such as comboBoxScatterChartXAxisSeries, as they are. Renaming those would probably break loading of previously saved state.

This has to be a complete rename across every partial of SensorChartForm, including the designer file that declares and wires up the controls and any event handlers attached there. Otherwise the build fails. I also need to check for any reflection or string-based lookup of control names, since the compiler won't catch those. I'm leaving the loop logic alone: the shared num7 counter, ToString comparisons, and first-match break all stay. Only the identifiers change. The easy mistake is crossing two names, for example giving the threshold string to windReferenceCombo. So I'll match each combo against the state field it already reads and writes, not against where it sits in the file.

For tests, a round trip is what matters. Set each of the five combos to a distinct item, save the state, clear everything, restore, and assert that each combo comes back with its own value. Use distinct values so that a swapped pair would fail. A second test should check that ClearTower1Selections still resets the threshold and wind reference combos to index -1. A third should check that selecting index 0 in the color-scale combo still produces the noise legend header and footer.